The OmniPass pipe interface does not work when the service and its clients run under Mono on Linux/Unix. On that platform named pipes are carried over Unix domain sockets, which carry bytes only, so the pipe setup that asks for message mode fails and client and server cannot talk. The pipe link should also work on Unix under Mono, keep working as it does on Windows, and a failed client write should not leave the caller waiting forever on a request that will never finish.

Right now both ends of the pipe are fixed to message mode. The server builds its NamedPipeServerStream with PipeTransmissionMode.Message, and the client sets ReadMode to Message right after Connect. After each write the server calls WaitForPipeDrain. Under Mono on Unix the pipe is a Unix domain socket and has no message framing, so the message-mode setup probably throws or is rejected there, and the drain wait likely has nothing behind it. The reads already go into a fixed buffer of OmniServer.BUFSIZE bytes, so byte mode should not change how much arrives per read, as long as each request fits in one read. That framing assumption still needs a look under byte mode.

I want to pick the mode once, not scatter platform checks across the file. So I'll add a public static readonly value on OmniBase, PIPEMODE. It is Byte when Environment.OSVersion.Platform is Unix and Message otherwise, and the client ReadMode and the server constructor both use it. WaitForPipeDrain only runs in message mode, so Windows behaviour stays the same. I could test for Mono.Runtime the way the web-service code does, but the limit belongs to the transport on Unix, not to Mono itself, so the OS platform check fits better.

There is a second problem in the client's write callback. The catch block calls EndAsyncOperation but never signals m_RequestCompleteEvent. A caller blocked on that event would wait forever once a write fails, and a write failure is more likely during this port. I'll set the event in the catch block too. A test should check that client and server trade a request and reply on Unix under Mono, that Windows still runs in message mode, and that a forced write failure releases the waiting caller.